Employee wage verification uploads currently register employment for every upload result, including employees whose upload failed. Employment should be registered only for employees that uploaded successfully, so failed records don't produce bogus employment registrations or errors downstream.

Right now the block is guarded by employeesUploadResult.Any(), and every result gets projected into a PostEmploymentService call keyed by its Data, with the "WAGE_VERIFICATION" source. Failed results have already been logged to analytics as errors just above, yet they still go through employment registration. That sequence is lazy and only enumerates inside RunTasks. So a failed employee gets an employment posting with data from a record that never made it in. Both the guard and the projection should look only at results where Succeeded is true. Changing only the Select would let a batch where everything failed still enter the block and create a cancellation token for an empty task list. Filtering both keeps the block from running at all in that case.

I'll fix the comment too, since it currently describes the wrong behaviour. Whatever follows RunTasks probably needs a look, in case it pairs task outcomes with employeesUploadResult by index. After the filter, those indices won't line up. A test should cover a mix of successful and failed results and check that PostEmploymentService is called only for the successful ones. A second test should check that an all-failed batch never calls it.